Across the part runners, each step's comment begins with a step number such as "010-1:", and the file headers point at steps by number, for example "(010-4)". The same numbers already appear in the console lines each step prints, so they are kept in two places, and a comment can drift from its output label whenever steps are added or reordered. The comments should describe what each step does in plain words, with no step numbers. The printed output and its labels should stay exactly as they are, and the code should behave the same.

Today each step in Part010.Run opens with a comment such as "010-1: the native options keep the server name they are given…". The Console.WriteLine that ends the step prints the same label, for example "   010-1 options.ServerName = …". The file header also names a step by number: "The envelope HTTP body (010-4) is managed code and runs for real." The same pattern appears in Part003 and Part013, where "003-2", "013-1" and others sit both in the comments and in the printed text, and the Part013 header cites "(013-7)".

The trouble is the duplication. The number is meaningful in the output, because that is where a reader or a comparison matches a line to a step. In the comment it only repeats that label. If a step is inserted or moved, someone has to renumber both places. The comment can then quietly disagree with the line it describes, and a reader trusts the wrong one. The prose after the colon already says what the step does, so the number adds nothing there.

I could go the other way and drop the labels from the output as well. But the printed text is probably what people, and maybe an expected-output check, rely on to find a step. Changing it would turn a comment cleanup into a change in behaviour. Keeping both copies is the current state, which is what I am trying to fix. So I remove the number only from the comments and the headers, and leave every interpolated string untouched.

A few details need care. Once the "010-N:" prefix is gone, each comment starts a sentence, so its first word needs a capital: "The native options…", "A profile is written…", "SDK utilities: …". That last one keeps its own colon, because it introduces a list of things and not a step number. The header sentence loses its parenthetical "(010-4)" and still reads correctly, since "the envelope HTTP body" names the step well enough. I need to look at every comment in the runner, including the later steps after 010-6, so that no numbered prefix is left behind and the file reads consistently.

The same edit applies to Part003 and Part013, where the comments and the Part013 header get identical treatment. Other part files probably follow the same convention, so I need to look at each of them and apply the same rule. Their output labels stay as they are there too. I am not changing any NativeHost.Register body, any handle name, or any value that flows into the printed lines.

Since only comments change, the important test is that nothing else does. The runners should build as before, and a full run should print the same output, label for label. In particular, each line should still begin with its "010-1", "003-2" or "013-1" style tag, followed by the same values. If there is an expected-output comparison, it should pass without being updated. A search for the numeric step prefix pattern inside comments across the part files should come back empty.